The courseware load code in the SaveAndLoad area has casts that do nothing. When a page's rich text boxes and plate controls are restored, the code still casts the control to FrameworkElement to read or set its DataContext. The same is done when the page thumbnail brush is pointed back at the designer canvas. These casts are noise: they make the loading logic harder to read and hint at type uncertainty that isn't there. Please tidy these spots so the code reads plainly. Loading, presentation-mode visibility and thumbnail refresh must behave exactly as they do now.

While a courseware page loads, the code looks up the DataContext of each rich text control and gets back an RTBTextDataModel. It sets the course ID on its StylesItemModel. For plate controls, it loads a PlateControl through IElementControl.Load and reads its PlateControlViewModel from DataContext. It adjusts CourseID, IsPushStack and RecVisibility for presentation mode, then assigns the view model back. Each DataContext access goes through a cast to FrameworkElement, either `(FrameworkElement)x` or `x as FrameworkElement`. Since `plate` is already typed PlateControl after the `as PlateControl`, those casts are redundant upcasts. The same goes for `rtbctr`, which is probably typed as a control too; I should confirm its declared type before dropping the cast. In the sibling file, `(Visual)page.DesingerCanvas` is an upcast as well, assuming the canvas is a Canvas or similar Visual.

I'll drop the casts and use the members directly instead of rewriting the logic, because the goal is readability with no behavioral change. An upcast to a base class always succeeds and doesn't change which member is called, since DataContext isn't redeclared. Removing it only changes how the code reads. The `as` form on `plate` had one subtle effect: if `plate` were null it yielded null and then threw on member access. Direct access throws the same NullReferenceException, so the failure behavior stays the same. I'll leave the existing `pvm` null handling and the unchecked `pvm.PlateControlModel` dereference alone, since changing them is out of scope.

Both matching thumbnail-brush assignments in the other SaveAndLoad file get the same cleanup for consistency. A test only needs to show that behavior is unchanged. Loading a saved courseware with text and plate controls, in both edit and presentation mode, should give the same CourseID, IsPushStack, RecVisibility and refreshed thumbnails as before.